The Windows-10-style notification window has grown more behaviour than it needs. Today several notifications stack upwards from the bottom-right corner, a click closes one early, and the class keeps a shared list of every open notification so it can re-place the others whenever one appears or closes. We want the toaster reduced to its plain form. Each notification appears in the bottom-right corner of the work area above the taskbar and closes itself after the usual display time. Stacking and click-to-dismiss are no longer part of it, and the header comment should describe only what remains.

Right now `define_toaster` builds the window, adds it to the shared `open_toasts` list and shows it. `arrange_toasts` then walks that list and places each window, working up from `SystemParameters.WorkArea.Bottom` with a gap of 8 between them. That method runs on `ContentRendered`, because the window's size is only known once it has rendered. It runs again on `Closed`, and that handler also stops the timer and removes the window from the list. `MouseLeftButtonUp` closes the window early. The timer's Tick handler stops the timer and closes the window after `toast_seconds`, which is 5.

I want only the single-window behaviour left. The placement still has to wait until the size is known, so I keep a `ContentRendered` handler. It sets `Left` to the work area's right edge minus `ActualWidth` minus 8, and `Top` to the bottom edge minus `ActualHeight` minus 8. That is what the old loop computed for the first entry, done inline for this one window. Once that handler is in place, the shared list, the `Closed` handler, the click handler and `arrange_toasts` serve no purpose, so they all go. This also drops the class-level state, which otherwise lives for the whole life of the application. The summary comment loses its sentence about notifications stacking upwards.

One consequence to keep in mind: if two notifications are shown within the 5 seconds, they now sit in the same corner and overlap. Nothing moves them apart. Another: the timer is now stopped only from its own Tick. If a window is closed some other way before that, the Tick still calls `Close` on an already closed window. I should check how WPF handles that before relying on it. The sound still plays only when `v_sound` is set, and the early exit when `Application.Current` is Nothing stays.

A test should show one notification and check its final `Left` and `Top` against the work area with the margin of 8. It should confirm the window closes after about 5 seconds, and that a click no longer closes it. Callers of `define_toaster` keep the same signature, so nothing outside this class should need to change.